Deserializing values from a byte buffer fails or misbehaves when the data does not start at an address aligned for the value's type. This happens, for example, when a value follows an odd number of bytes or sits inside a larger message, and it matters most on platforms that are strict about alignment. Reading ints, type codes, lengths and generic struct values should work for any byte offset. Results on aligned buffers must not change, so that existing serialized data still round-trips across all platforms we ship on.

Right now the reader reinterprets the byte span with MemoryMarshal.Cast to a span of Int32, UInt16 or T, then indexes it. That covers ReadValue<T>, the string length prefix in DeserializeStringFromBuffer, the nullable type-code check, and the typeCodeInt reads for the type code and the interface-type count. Cast does not check alignment, and indexing the result reads through a ref T. If the buffer begins at an odd address, or at one not aligned for T, that read is misaligned. Strict-alignment hardware can fault on it, and it is not a guaranteed operation for the JIT in general. Most of our buffers are slices at arbitrary offsets, so this is a real risk.

The fix is to read through MemoryMarshal.Read<T>, which does an unaligned load from bytes. Where a typed span such as intCastSpan or typeCodeInt already exists and is used elsewhere, I convert back with AsBytes, slicing by element first to keep the same offsets: typeCodeInt.Slice(1) is byte offset 2. Dropping those spans entirely would be cleaner, but it touches more surrounding code. For a short buffer the failure changes from an index exception to Read's argument exception. The bounds check on strByteLen stays. The string contents are still read through a char span from Cast, and that probably has the same alignment problem, so it needs a look. Other readers in the project may need the same treatment too.

Tests should deserialize every supported type code, including a nullable null and the interface list path, from a buffer sliced at an odd offset. They should confirm the values match the aligned case.